The shift-generation page shows the wrong data in two ways. The employee checklists and the "select all companies" branch list ignore the logged-in user's branch permissions, so users can pick employees and branches outside the branches they are allowed to manage. Also, the filter state the page builds (the extra query conditions and the time totals) is shared between all users of the application. One user's selections can therefore leak into another user's employee list. Each user should see only employees and branches within their own permitted branches, and no user's filters should affect another's.

Right now the page keeps `totaltime`, `totaltime1` and `qry1` through `qry4` as static fields. In ASP.NET a static field on a page class lives for the whole application domain, not for a single request. So when one user sets `qry1` to a company or department filter, the next user who loads the page builds the same query with that filter already in place. The two employee-list queries build their SQL by concatenating these fragments after the fixed `active=1 and len(ReginDate)<8` conditions and run it through `BusinessObject.Select_GetQuery`. Nothing in those queries limits rows to the branches in `Session["Branch_per"]`. Likewise, when `SelectAllCommany` is checked, the branch checklist loads every row of `Mst_Branch`.

I'll make the six fields instance members so each request gets its own copy. A page instance is created per request, so this also means the values no longer survive across postbacks on their own. I still need to look at every place that assigns `qry1` to `qry4` and `totaltime`/`totaltime1` and confirm each is set earlier in the same request before it is read. If one is only set in a different event handler, it would now be empty at the point of use, and I'd have to keep that value in ViewState or Session or recompute it.

For the permission filter, I'll add `branchid in (select Item from dbo.SplitString(@per, ','))` to both employee queries and an equivalent `BranchId in (...)` condition to the `Mst_Branch` query. I'm passing the comma-separated permission list as one SQL parameter and splitting it in the database, instead of joining it into an IN list in the string. That fits the `Database.ExecuteTextDataTable` helper, which already takes the connection from `Session["con"]` plus parameters, so I'll move the employee queries onto it as the branch query already is. `dbo.SplitString` needs to exist in every database this connects to and return a column named `Item`. The employee queries bind `brid`, which is probably derived from `Session["Branch_per"]` earlier in those methods. I should confirm it holds the same comma-separated list, since the branch query reads the session value directly.

Edge cases matter here. When the page falls back to setting `Session["Branch_per"]` to "0", the filter matches only a branch with id 0, which probably means no rows. If the session value is missing, `Convert.ToString` yields an empty string and again nothing matches. Both cases now show an empty list rather than everything, and I think that is acceptable for a user with no permissions. Spaces after commas in the stored list could break matching, depending on whether `SplitString` trims.

Tests should check several things. A user limited to, say, two branches sees only employees from those branches in both employee lists. Selecting all companies lists only the permitted branches. Two sessions with different company or department filters produce independent employee lists.